The Slack block-to-HTML converter builds a whole new object graph every time `BlockHtmlConverter.Instance(slackService)` is called. Each call allocates a fresh dictionary of ten block converters. It also writes the shared static service with no coordination, so concurrent callers can interfere with each other. The message, elements and text converters are being moved to one behaviour, and the block converter should match it. Repeated calls with the same service should return the same converter. Calling with a different service should produce a converter bound to that service. Concurrent callers must not see a half-updated state.

Today `Instance` assigns the static `_scService` and then returns `new BlockHtmlConverter(slackService)`. The private constructor hands that service to each of the ten entries in `_blockConverters`, from "actions" through `UnknownType`. The public parameterless constructor chains to the private one using the static `_scService`. So every `Instance` call allocates a full set of child converters. The static field is written without a lock, so two threads with different services can race on it. A parameterless construction on one thread can then pick up a service meant for another.

The elements, message and text converters now keep a static `_current` guarded by a static `_instanceLock`. They rebuild only when `_current` is null or the stored service differs from the one passed in. The service field is updated inside the same locked block, right before construction. I'll apply the same shape here. Once the private constructor is gone, the constructor can read `_scService` directly. The public parameterless constructor stays, because something probably relies on it.

One alternative is to keep the service as an instance field and compare `_current`'s field, which the elements converter used to do. That would duplicate state, though, and drift from the other three converters. Comparing against the static `_scService` is enough, because it only changes inside the lock together with `_current`. The comparison is `!=` on `SCService`. That is reference inequality unless the type overloads the operator, which I still need to check.

Some edge cases remain. A null service on the first call still builds a converter, because `_current` is null. Later null calls return that cached instance. Constructing `new BlockHtmlConverter()` outside `Instance` reads whatever `_scService` was last set, without taking the lock. The block converters also probably call `ElementsHtmlConverter.Instance` or `TextHtmlConverter.Instance` internally, so those caches should agree on the same service.

A test should check three things. Two calls with the same service return the same reference. A call with a different service returns a new instance whose child converters hold that new service. Parallel calls with one service all receive a single instance.